The view models no longer compile against the updated Welvovo controls and model libraries. In this view model, the `QuestionChoice` name is now ambiguous and the hypothesis-calculation call no longer matches its method. It needs to build again without changing how hypotheses are calculated and saved.

This file imports both `Welvovo.Controls.Base.ControlesUtilisateur.Questions` and `Welvovo.Model.Entity`. After the library update, `QuestionChoice` probably resolves to more than one type, and the compiler rejects it. I want the controls type everywhere, as before. A using alias pinned to the Questions namespace does that in one place, without qualifying every use. The other view models deal with the same clash for `Choice` the same way. They also follow renamed enum members such as `ETypesSituation.ACTUELLE`/`COMPAREE` and `EMission.AP`, so this is one coordinated upgrade.

`SendHypothesisCalculationDataAsync` now apparently takes two more arguments after `DateDebutHypothese`. Rather than invent new data, I pass `null` and `default`. I assume these mean "no extra input" and keep today's result. I still need to confirm that against the method. The existing handling of a null `resultat` stays as it is. A check should confirm the build succeeds and that a calculation still yields the same recommendation and limits as before.